When the leaderboard screen is closed, it keeps receiving the user-rank and game-rank success and failure events. Late rank responses can then reach a destroyed screen and error or act on stale UI. The screen should stop listening to all of these events once it is destroyed.

In OnDestroy, LeaderboardScreen calls base.OnDestroy and then removes only the OnDisconnectedFromServerEvent listener from GenericEventManager. It also handles OnUserRankSuccess, OnUserRankFail, OnGameRanksSuccess and OnGameRanksFail, which it probably registers elsewhere in the class. Those four subscriptions are never removed. The event manager is a MonoSingleton and outlives the screen, so its delegates keep pointing at the destroyed instance. A rank response that arrives after the screen closes would then run handlers that touch destroyed Unity objects. Reopening the screen could also stack duplicate handlers.

The fix is to call RemoveListener in OnDestroy for each of the four events. Each call must use the same generic payload type as its AddListener: PlayerRank for user-rank success, OnlineRankData for game-ranks success, and string for both failures. Otherwise the removal may not match. I still need to check where the listeners are added, in case that happens in OnEnable and the removal belongs in OnDisable. For testing, I would open and close the screen, fire each of the four events, and confirm no handler runs and no errors are logged.